The licence wrapper no longer builds against the updated Torrelia licence SDK. The SDK has renamed its licence status values and dropped the user-licence models namespace, and our own archive licence status, property-usage result codes and error codes have moved to new names in the same update. Until this file follows those names, the archive cannot activate a licence, report property usage or generate a licence request. The wrapper should keep doing the same work and return results in the new vocabulary, so that callers and the UI read them correctly.

The wrapper sits between the archive and the Torrelia licence manager. Activate calls the manager and turns its status into our ArchiveLicenseStatus. Today Valid becomes Valid, TheLicenseExpired becomes Expire, and anything else becomes InValid. UpdatePropertyUsage checks the key against allowedInputs and checks the input type. It returns InputError for an unknown key and BoolError for a wrong type, both for the three boolean flags and for NUMBER_OF_DOCUMENTS when the value is not a boxed int. Otherwise it passes the value to the manager and returns OK. Generate throws with GetLicenseContentFailed unless the init status is OK. The expiration-time check and the online activation both compare against the old Valid names.

None of this compiles against the new SDK. Its LicenseStatus now uses Activated, Expired and Init in place of Valid, TheLicenseExpired and OK, and the UserLicense models namespace is gone. Our own enums have been renamed to match. ArchiveLicenseStatus now has Activated and Failed. UpdateKeyResultCode now has NotExists, InvalidInput and Success. ResultCode has FailedInitLicenseRequest for the failed init request. I need to move every comparison and every return value onto the new members and remove the stale using.

I could map each old name to its closest new one and leave the logic alone, and in most places that is exactly what I do. The archive status is the exception, because it no longer has a separate expired value. So in Activate, Expired and every other manager status both become Failed. I keep the Expired comparison as its own branch so the mapping stays explicit in case expiry gets its own status again later. I also rewrite the comment above it so that it describes the new mapping rather than the old three-way split. In UpdatePropertyUsage, the comment about NUMBER_OF_DOCUMENTS names the result code, so it has to say InvalidInput now.

The type checks themselves stay the same. A long or short value for the document count is still rejected, and the key positions in allowedInputs still decide which keys need a bool. The order of the checks is unchanged, so an unknown key is reported before any type problem. Generate still returns the hashed licence request on success, and its status becomes Activated. The online activation path still needs both a success flag and a non-blank key before it calls Activate, and now compares the result against Activated.

Other parts of the project move with this SDK update. The wrapper handler now creates the manager itself, from the ProductId and LicenseDMZPath settings and the licence root path. Every caller that switched on Valid, Expire, InValid, OK, BoolError or InputError still needs a look. Any caller that showed a separate expiry message will now only receive Failed, and that UI text probably needs to change too.

Tests should pin the new mappings. Activate should return Activated for Activated, and Failed for Expired and for some other status. UpdatePropertyUsage should return NotExists for an unknown key, and InvalidInput for a non-bool on each of the first three keys and for a long on the document count. It should return Success for valid input and pass the value on to the manager. Generate should throw with the FailedInitLicenseRequest numeric string when the status is not Init.